In the report options dialog, renaming a report goes wrong. The new name is applied as soon as the duplicate check passes, before the rest of the options are saved, so the rename happens at the wrong point in the save. A second problem is that the fixed trip splitter spinner is not reliably filled with the stored index when the dialog opens. The dialog should show the saved index, and a rename should take effect only once the options are saved.

When the dialog loads and the fixed trip splitter is active, it assigns the int fixedTripSplitterIndex straight to nsFixedTripSplitter.EditValue. The spinner probably expects a decimal, and a boxed int there may not show up or may later fail on a decimal unbox. I will cast the value to decimal when assigning it. On save, if ReportName differs from reportItem.ReportName, the code runs IsReportAlreadyExists and then calls ReportsList.UpdateReports(reportItem, ReportName) at once. The optimization, FixedTripSplitterIndex and FixedLoadMaps values are written only after that. Because the rename lands first, the later writes, and whatever UpdateReports saves, probably act on an item whose name has already changed.

I will keep the duplicate check where it is, so a clash still shows str_ReportAlreadyExists and returns before anything changes. The UpdateReports call moves to the end, after the settings are assigned, still guarded by a name comparison. That comparison should still hold, because the settings block does not appear to touch ReportName, though I should check that UpdateReports itself does not depend on the old order. The comment needs to say the rename now comes after the options are saved. A test should reopen the dialog and find the spinner showing the stored index. It should rename a report while changing its options and check that both persist. It should also rename to an existing name and check that nothing is saved.